NPC property updates from the server can contain a move segment or a "shape" value that is a four-element array whose entries are not all numbers, such as a string or null. Today such input is not rejected like other malformed data; reading it fails instead. A segment of that kind should be skipped on its own, and a bad shape ignored, while the rest of the update still applies normally.

In the move-segment loop in NpcClientManager, the only checks before the elements are read are that the segment is an array and that it has exactly four elements. After that the code calls GetDouble on the elements. GetDouble throws when an element is not a JSON number, so a segment like ["a", 1, 2, 3] throws instead of being skipped as the comment promises. The "shape" case has the same gap: it checks kind and length, then sets HasShape and reads ShapeX and ShapeY with GetDouble.

I'll add one more condition to each existing guard: skip if any element's ValueKind is not Number. That keeps each rejection where it is, a continue for one segment and a break for shape. It also means HasShape is never set for bad input. I prefer this to wrapping the reads in try/catch, which could leave shape half-assigned, and TryGetDouble doesn't help because it also throws on non-number kinds. The existing IsFinite check on tx and ty stays. I should confirm System.Linq is imported for Any. Tests should pin two cases. First, a segment list with one non-numeric entry among valid ones still runs the valid segments. Second, a shape containing null or a string leaves HasShape false and raises no exception.